When the log file gets cut down, the rewritten file starts with two header lines, the old length and the cut size, and they are written as plain text even when an encryption key is set. Every other line in an encrypted log is encrypted. The header should be encrypted the same way when a key is set, so the file is consistent and whatever reads it can treat every line alike.

In the trimming path, LogManage opens the existing log through sr, creates a backup file with File.CreateText(filePathBackup), and writes sr.BaseStream.Length and cutSize as the first two lines before copying the remaining lines over. Those two values always go out as plain text. According to the comment I am writing, the log lines themselves are encrypted whenever key is non-empty. That leaves an encrypted log with a plain-text header, so a reader that decrypts every line probably fails on the first two.

I want to handle the header exactly the way the rest of the file is handled. If key is null or empty, I write the number's ToString() as before. Otherwise I run that string through LanmeLor.Memory.EngineTools.EncryptDES with key. Doing this at the two write calls is enough, and it keeps the unkeyed format byte-for-byte the same. I still need to check that the code reading the header back decrypts these lines whenever it decrypts log lines.

A test should cover two cases. With a key set, both header lines should decrypt to the original length and the cut size. With no key, both lines should stay plain numbers.